PlaneCollisionController has a few small formatting oddities that make it harder to read. Some arguments are wrapped in redundant parentheses, such as the `_Cutoff` value passed to `SetFloat`. One closing `})` has a stray space before its semicolon. I want these tidied so the file reads consistently, with no change in gameplay behaviour.

The controller sets the material's `_Cutoff` in three places: when a part's health drops to zero, in the damaged-but-alive branch, and in the reset that restores health to 10. Each call wraps its argument in parentheses that do nothing, `(cut)` twice and `(0)` once. Separately, the object initializer that builds the data with `pA`, `pC` and `score` ends in `}) ;` with a space before the semicolon. None of this is wrong, but it is noise, and the style differs from the surrounding calls.

I'll drop the extra parentheses and close up the stray space. Nothing else changes. The expressions evaluate identically: `cut` is still computed as `1 - health / 10` before the call, and the reset still passes a literal 0, so the shader receives the same values. Because the work is purely cosmetic, no other file needs touching. A test adds little beyond confirming the project still compiles and that `_Cutoff` updates as parts take damage and reset.